When a parent signs in on the parent portal against the develop server and plays a child's profile, the day's login reward can be lost. If the child's card was first listed on an earlier day, that earlier sign-in already took that day's reward. The reward from today's first sign-in is then never stored for the child's username. The play should keep today's reward coins and login day, and it should not raise errors when the profile data has fewer entries.

In NewParentPortalManager, once the student's sign-in answers and GameSetting.DOMAIN_NAME contains "develop.", the code decides whether to save the login reward. It checks game_profile[0].login_reward for null and game_profile[0].login_reward.coins for nonzero. It then writes game_profile[1].login_reward.coins under the username plus "loginreward". So the check and the value read from different entries. Entry 0 probably carries the reward from the earlier sign-in, when the card was listed, and that reward was already taken. When its coins are zero or it is null, today's reward in entry 1 is skipped even though it is the one being stored. If entry 0 has a reward but only one entry exists, indexing [1] throws.

I will make the guard look at the same entry as the value: game_profile[1]. I will first require game_profile.Length > 1, so a short array skips the reward instead of failing. The key stays game_profile[0].username, since the username does not depend on which sign-in it came from. I am not changing which entry is read, because the written value already comes from entry 1. Only the condition was wrong. The login-day write further down probably needs a look to confirm it reads the matching entry as well.

The test uses a develop-style domain. It signs a parent in, taps the single student card and lets the first sign-in happen. It then clears LastCheckIn so the play counts as today's first sign-in, and taps PlayButton. It pins that leo861loginreward is 100 and leo861loginday is 2, and that no exceptions were logged.